The workgroup communication settings window ("工作组通信设置") builds its own dialog frame by hand: title, fixed border, no minimise or maximise, centring, client size, the "确定" and "取消" buttons, Enter and Esc handling, and the top-left prompt label. The shared small-dialog base that ProFileSet and IniApp already use does all of this. The window should look and behave like those dialogs, with the same button placement, prompt position, and accept/cancel keys. Its own fields, the online-stations list and the "查询在线" button should stay as they are. Then a change to the common dialog look reaches this window as well.

LocalWorkSet inherits Form and repeats, line by line, what CeDialog already gives ProFileSet and IniApp. It sets its own Text, FixedDialog border, MaximizeBox and MinimizeBox off, CenterScreen, and a ClientSize of 272×244. It declares its own CeButton1 and CeButton2 at fixed points, with CeButton2 returning Cancel, and wires AcceptButton and CancelButton itself. It also adds a "本机工作名：" label at (12, 15). GetName is being moved onto CeDialog for the same reason, and the CeDialog summary should then list both classes.

I will make LocalWorkSet inherit CeDialog. It will call MyBase.New with the title, the same 272×244 size and "本机工作名：" as the prompt, and drop its own CeButton1 and CeButton2 declarations. The inherited CeButton1 is Friend WithEvents, so any existing Handles CeButton1.Click in this class should still bind, but I need to check that. I will keep only NameBox, the port and online-station labels, PortBox, OnlineList and CeButton3 in the control list. I will move the two remaining labels from x 12 to x 10 so they line up with the base's prompt, which GetName also had at (10, 15). Passing a size means the base does the button layout instead of me hardcoding (104, 206) and (185, 206).

Some points still need a look. I have to confirm where CeDialog actually puts its buttons, so they don't overlap CeButton3 at (12, 206). I have to confirm it sets AcceptButton and CancelButton and gives the cancel button DialogResult.Cancel. I should also check ShowInTaskbar, which GetName set and this form never did. A test should open the window and check the title and client size, that Enter runs the confirm logic and saves the name and port, that Esc cancels, and that "查询在线" still fills OnlineList.